The JSON text this request builder writes can have unbalanced brackets. An object node whose value is already a braced JSON string gets an extra opening "{" with no matching close. An array node that carries data gets "[" but never "]". The output should always be well-formed, with each node's brackets opened and closed consistently, so the request can be parsed.

Today the writer prints "[" for every Array node and "{" for every Object node. The closing side is conditional, though. "]" is written only when StringUtil.wG(this.nodeData) holds, which probably means the data is null or empty. "}" is written only when the value is empty or does not end in '}'. So an object whose value is already a complete "{...}" string gets an opening brace but no closing one, and an array with data is never closed. The root problem is that the open and close decisions use different tests.

I will make "]" unconditional for arrays, matching the unconditional "[". For objects, both sides will use the same test: emit braces only when the value is empty, does not start with "{", or does not end with '}'. That means a value that is already wrapped is not wrapped again. Checking StartsWith as well as the last '}' stops a value that merely ends in '}' from being mistaken for a wrapped object. The opening side also has to honour dataAsChildren and force "{" when it is set. The closing test does not include that flag, so that combination still needs a look.

Tests should check these cases:
- an empty object
- an object whose value is already wrapped
- an object whose value ends in '}' without starting with '{'
- an array with data
- an array without data

Each one should produce balanced output.